The history summary page's code-behind uses local names that mislead anyone reading it. The string that builds the ORDER BY tail is called `mPlayRoomType`. The per-page row count read from application settings sits in `totalPage`. The row index is `TempLNowPage`. The page subtotals are named `toton…`. There is also a leftover local that parses the win amount and is then never used. Please give these names that say what the values are, and drop the dead local. Rendered output and query behaviour must stay exactly as they are. The sibling chip-summary page is getting the same cleanup, so the two pages should end up using matching names.

This is a rename-only cleanup in `ImageShow` and the setup code. Behaviour must not move at all. The string that becomes the last ORDER BY term starts as " TmTypeId ". When `Select_Tj` is "2" it becomes " (tmje) ", and when `Select_Order` is "2" it gets " DESC " appended. It is then concatenated after "ORDER BY TmClassId,". Calling that `mPlayRoomType` suggests a room type filter, which it is not. I'm naming it `OrderString`, the same name the chip-summary page's parallel variable is taking, so the two pages read alike.

In the setup block, `totalPage` actually holds `Application["MyShowPageRowNumber"]`, the rows per page. It is parsed straight into `PageRow`. A name that says "page total" invites someone to treat it as a page count, so it becomes `sPageRow`, a string counterpart of `PageRow`. The absolute row index `TempLNowPage` is computed as `PageRow * PageCol * (NowPage - 1) + i * PageCol + j`. It is bounds-checked against the `tmWin` table's row count and must be greater than -1. The name hints at something derived from `LNowPage`, the method parameter, but the formula actually uses `NowPage`. I'll call it `iDataShow` to describe its role as the index of the data row being shown. The formula and both bounds stay as they are.

The accumulators `totonFs`, `totonWin`, `totonje`, `totonJesum` and `totonper` sit beside `totalColl`, which is already spelled correctly. "toton" is unclear and inconsistent, so they become `totalFs`, `totalWin`, `totalJe`, `totalJesum` and `totalPercent`, with `totalColl` left as it is. Each one still sums the same column: TmFsje, Tmwinje, tmje, Tmjesum and TmjePercent. They still cover only the rows drawn on the current page. The footer cells keep their formats: `totalJe` uses plain `ToString()`, and the other four use "####", so a zero renders as an empty string. I won't change either of those quirks here. This is a naming task, not a formatting one.

The local `tmwinje` is parsed from `myRow["tmwinje"]` and never read. The condition right after it re-parses `myRow["Tmwinje"]` itself. I could reuse the local in that condition, but that would slightly change what gets evaluated. Removing the unused line is the minimal edit. One side effect: if the value failed to parse, the exception would now come from the condition one line later rather than from the dropped line. The outcome is the same either way.

Every rename has to catch all of its uses. For the ORDER BY string that means the declaration, both switch branches and the SQL concatenation. For the row index it means the bounds check and the `Rows[]` lookup. For the subtotals it means their declarations, the accumulation block and the footer cells. A missed use is either a compile error, which is caught quickly, or, for the order string, a name that silently still compiles because of a different binding. I'll check that no field or control carries the new names. `Select_Tj` and `Select_Order` stay untouched.

To verify, the compiled page should produce identical SQL text for all four combinations of `Select_Tj` and `Select_Order`. The rendered table and footer totals for a given page should match before and after, including empty cells for zero totals. A render near the last page should confirm the index bound still skips rows past the end of the result.